The settings-persistence test should also cover a resolution change. Clicking the resolution-plus button clamps the view to (0,0). After a relaunch, that saved position is passed to the Windows taskbar placement through user32, which this test machine lacks. The settings must still survive that relaunch, including the resolution shown.

The setup guard in the test harness seeds GameViewPosX and GameViewPosY only when GameViewPosX has never been set. A resolution change saves the view position, and here that position is clamped to (0,0). The key therefore exists, the guard skips, and the next launch probably goes down the taskbar-placement path through user32, which does not exist on this machine. I am widening the guard so it also fires when both saved coordinates are zero. GetFloat returns 0 for a missing key, so the first-run case is still covered by the same check. I am comparing both axes rather than only X, so a genuine view at x=0 with a nonzero y is left alone.

The existing test becomes ASettingIsSavedWithTheSlotAlsoAfterAResolutionChange. It clicks btn_resolution_plus before relaunching. After the relaunch it should assert that saveManager.currentSlot is still 0 and that text_resolution reads "1/2". The mute and slider assertions stay in place, so the test confirms the rest of the settings still load alongside the new resolution.